The quest objective base class exposes its event arguments twice: through `questEventArgs` and through a protected `_questEventArgs` property that only forwards to it. The underscore name looks like a private field, yet subclasses use it as a property. Readers can't tell which accessor is the real one or whether the two can ever differ. The rift objective uses the underscore form throughout. The alias should go away so every objective reads its event arguments through one clearly named accessor. Behaviour must not change.

Today the base objective class has a protected `_questEventArgs` property whose getter just returns `questEventArgs`. The rift objective reads the underscore form in many places. It reads it in the `tribe` and `location` getters, in `MakeObjectiveTargetsAvailable` and in the later branch that opens a dungeon entrance through `dungeonSpawnManager.OpenEntranceForObjective`. It also reads it in `OnQuestEventFired`, `GetProgress` and `ShowNotification`. In most of them it casts the first element to `RiftQuestEventArgs` and then checks `riftQuestEventAction` or reads `rift.tribe`. Since the alias only forwards, both names give the same list. The redundancy is a naming and maintenance problem, not a behavioural one.

I'm removing the forwarding property from the base class instead of keeping it marked obsolete. The project should end up with a single accessor, and a leftover alias would let new code keep drifting back to the misleading underscore name. Once the property is gone, every use of it becomes a compile error, so the compiler shows me each call site. In this file every `_questEventArgs[0]` becomes `questEventArgs[0]`. Where the code writes `this._questEventArgs`, I keep the `this.` qualifier and change only the name, so the edit stays minimal. The call that passes the first argument into `OpenEntranceForObjective` gets the same rename.

Other objective subclasses probably use the alias as well. The removal will turn those into build errors, and each needs the same rename. I still need to build the whole project and search for the identifier to be sure nothing else relies on it. I also need to check that no subclass declares its own `_questEventArgs` member, which would quietly bind to something else once the base property is gone. The cast assumption noted in the `tribe` getter comment, that the first argument is a `RiftQuestEventArgs`, stays exactly as it is. So does the indexing of element 0 on a possibly empty list. I'm not touching either here.

Because this is a pure rename, a test should pin down that a rift objective built with a `RiftQuestEventArgs` behaves as before. Its `tribe` and `location` should match the rift and event location. Its `GetProgress` and `OnQuestEventFired` should behave the same for the Clear action and for the other actions.